The trail mine's trail mesh breaks when a trail segment points straight up or down: the side offsets come out as NaN, so vertices vanish or glitch. The trail should keep its proper width for vertical movement, just as it does in every other direction.

For each segment I build two side offsets from the unit direction `normal`. `hypotenuse` works out to |x|, and the x component comes from `yOnX = -normal.y / normal.x` multiplied by `hypotenuse`. When the direction is exactly vertical, `normal.x` is 0. `yOnX` then becomes infinite, the hypotenuse is 0, and infinity times zero gives NaN. That NaN goes straight into `normal1` and `normal2` and corrupts the mesh. Algebraically, `yOnX * hypotenuse` equals `-normal.y * sign(x)`. So I can compute that directly with `Mathf.Sign(normal.x)` and drop the division.

Unity's `Mathf.Sign` returns 1 for 0, so a vertical direction gives (-y, 0) and (y, 0). Those are correct perpendiculars at full width. I keep the `hypotenuse` expression as it is. It still divides by zero if the direction itself is zero-length, so that case stays unhandled here. A test should check that purely vertical directions, both up and down, give finite perpendiculars of unit length. It should also check that diagonal and horizontal directions give the same offsets as before.